Two places in the chart code that pick a series colour have a redundant block. Inside a branch that already knows the colour lookup has an entry for the index, they check again and build a throwaway dictionary. The lookup should be simplified so it reads clearly and colour selection behaves exactly as before.

In both spots, the code first confirms that valColor.ContainsKey(indy) holds. Inside that branch it allocates a new Dictionary<int, System.Drawing.Color> as dicColor and checks valColor.ContainsKey(indy) a second time. Only then does it assign valColor[indy] and ask whether dicColor holds colorIndex. The second check can never fail, so the empty dictionary is always replaced. dicColor is just an alias for valColor[indy]. I can ask valColor[indy].ContainsKey(colorIndex) directly, pick that entry if it exists, and otherwise fall back to the -1 entry as now. One site takes colorIndex from colNum. The other computes it as valList.Count - 1 - valList.IndexOf(valInfo). Neither needs any other change.

I'm not adding a TryGetValue rewrite or touching the -1 fallback. If a colour map lacks both colorIndex and -1, the lookup still throws KeyNotFoundException as it did before, and that's outside this cleanup. A test should pin down the output for three cases: a matching index, an index that falls back to -1, and an indy missing from valColor. The colours should be identical before and after at both sites.